The pseudo-node check sometimes misses a pseudo node. When two touching lines in the same layer share the check field value and only one of them matches the check filter, the node is reported or not depending on which line is visited first. It should be reported exactly once, whatever the order.

In the pseudo-node loop, each endpoint takes its first matched point. It asks allEndPoints.IsPairChecked and otherwise calls MarkCheckedPair. Only after that does it skip pairs whose points are in different layers, and skip endpoints whose layer-name-plus-OID key is not in pointToCheckFeatureClassesNameAndIDs. So if the line outside the filter (KIND = 2) is visited first, it marks the pair and is then skipped. When the check line (KIND = 1) comes to the same pair, it finds the pair already checked and never reports it. Moving the membership test ahead of the pair marking fixes this. A non-check endpoint then leaves the pair unmarked, and the check feature's own visit reports it.

I keep the pair marking as the guard against double reporting. When both lines pass the filter, one visit still marks the pair and the other skips it. The test should build two touching ROAD lines with the same NAME, where only KIND = 1 is in 检查对象. It should assert a single fault whose Describe contains "伪节点", with the out-of-filter line first in the layer.